In the ViMo service's GDP chart code, `GdpAllChart` decides which series each category's values go into by comparing `CateId` against the bare numbers 391, 392, 393 and 394. A reader cannot tell what each number means without looking it up in the database. The return types are also spelled out as fully qualified task types, which makes the signatures noisy.

This should be a readability cleanup with no change in behaviour. The category checks should say which GDP indicator they mean, and the async signatures should read like ordinary C#. The chart output must stay exactly the same.

Today `GdpAllChart`, when the type is 0, loops over the grouped categories. For each row of a category it appends `z.value.Value` to `Value1` through `Value4` of `re.Value`, depending on whether `item.CateId` is 391, 392, 393 or 394. The numbers carry meaning only if you know the category table. `GdpAllChart`, `GdpTab` and `GdpPieChart` all declare `async System.Threading.Tasks.Task<GdpAllChartModel>` even though a plain `using` would do. The sibling service files are getting the same tidy-up: shorter `Task` types, clearer local names, a stray `;;` removed. So I'm keeping this file consistent with that work.

I'll name the four categories in `Constants.Cate`:
- `GdpTab_GdpTang` for 391
- `GdpTab_DichVu` for 392
- `GdpTab_TongVon` for 393
- `GdpTab_XuatKhau` for 394

I'll make sure they exist there with exactly those values and an int-compatible type, so `item.CateId ==` still compares the same way. Putting the names in one shared place, rather than in a local list or private fields here, lets other GDP code such as `GdpTab`'s `listCateId` callers use them later. The literals in `GetGdpAllChart` (245, 249, 258) belong to a different category set, and I'm not touching them in this pass.

For the signatures I'll add `using System.Threading.Tasks` and write `Task<GdpAllChartModel>`. The one risk is a name clash. The full qualification may have been there because some other `Task` type is visible in this file's namespaces or imports, so I need to check that `Task` resolves cleanly before relying on the short form.

Behaviour must not move. A test should feed `GdpAllChart` type-0 data for all four categories and check that each category's values, ordered by year then `time_part`, land in `Value1` through `Value4` exactly as before. A swapped constant value would silently shift the chart series, so that mapping is what the test needs to pin down.